The appointment tests for December 2026 need to reproduce input events that the forms react to, such as a checkbox click or a text box losing focus. Without that, whole-day appointments and the replacement of invalid dates and times cannot be tested.

The helper module already has routines that open forms the way the main window does. NeuerTermin, for example, sets AktuellerMonat to 12 and passes the appointment form to an action. Inside that action a test can set text and call PerformClick on a button. A CheckBox, however, has no PerformClick. Setting Checked directly probably does not run the form's Click handler. LostFocus also cannot be triggered without real focus changes in a headless test. The On… methods that raise these events are protected, so I call them through reflection.

I add a small Sub, Ereignis, that takes a control and a method name. It looks up a non-public instance method with a single EventArgs parameter and invokes it with EventArgs.Empty. Restricting the lookup to that signature avoids overload ambiguity. If a name is wrong, GetMethod returns Nothing and the call fails with an exception, which is acceptable in tests. The tests should cover the whole-day click and the LostFocus replacements of invalid date and time input.